In the function-key bar control, F4 does nothing. Clicking the F4 button raises no events, and pressing F4 leaves the key unhandled. Every other function key works. Screens that subscribe to the F4 page and form events never hear from it. F4 should behave like the other keys.

Right now btnF4_Click has an empty body, and its doc comment says this is on purpose: F4PageKeyDown and F4FormKeyDown never fire. In the key-down Select Case, the Keys.F4 branch is also empty. It leaves e.Handled False and never calls btnF4.DoClick, so F4 falls through to its normal handling. Every other key from F1 to F12 sets Handled and clicks its button, and each button's click raises the page event and then the form event. I'll make F4 follow the same pattern. The other option is to keep F4 reserved and special-case it in callers. That would keep the events declared but dead, which is the complaint in the first place.

One consequence is that F4's default handling no longer runs once it is marked handled. I accept that. The existing test loop over F1 to F12 skips n = 4, so I'll drop that skip. The test should check that pressing F4 sets Handled and raises both F4 events, the same as every other key.